The animation and ped-data types are referenced under names that do not agree across the scripts. Some places call them Game.PedAnimations, and others use an unclear short alias, p.bo. These include ActorData and its ActorStats, animFlags, TDecalTypes and TRagdollType. The result is hard to read and to keep consistent, and it breaks whenever the types are consolidated. All ped behaviour scripts should refer to these types through a single namespace, Game.Animation. The state-update logic in PedBehaviorScript should behave exactly as it does now: the dirty-flag handling, the close handling and the stats write-back.

UpdateState in PedBehaviorScript returns early when the handle is disabled, already handled, or when the PedContext is enabled. Otherwise it releases the entity, reads IsDirty from the handle cast to ActorData, and clears the flag right away so that each change triggers only one reset and refresh. If the actor is shown, closing takes precedence and sends Close; otherwise a pending change marks a reset. After that, when the handle has finished or a change was pending, it writes the ActorStats Value back through ValueWriter, but only if Stats is not Nothing. Every one of those casts currently names Game.PedAnimations.ActorData.

The types now belong under Game.Animation, so the old qualification has to go everywhere. In this file the work is mechanical. Each CType to Game.PedAnimations.ActorData becomes Game.Animation.ActorData, and the nested ActorStats cast moves to Game.Animation.ActorData.ActorStats. I could add an Imports alias or pull the repeated cast into a local variable, which would make this much shorter. I am keeping the explicit inline casts instead, so the edit stays a pure rename, matches the style around it, and leaves no doubt that the control flow and evaluation order are unchanged. The ordering matters most here: pending must still be captured before IsDirty is set to False.

Other scripts need the same retargeting. The places that build animFlags values, including the unk2_air member and the CType(48, …) casts, have to follow. So do the declarations typed with p.bo.animFlags and p.bo.TDecalTypes, the p.bo.TRagdollType value passed to PedRagdoll, and the p.bo.cxf reference passed to ExplosionSpawner. I still need to search the whole project for any remaining PedAnimations or p.bo references, because a single leftover will fail to compile.

For tests, a clean build is the main check. Beyond that, the behaviour should be pinned down. A dirty, shown, non-closing actor triggers one reset and one stats write, and a second call does neither unless the handle has finished. A closing actor sends Close with no reset. A finished handle whose Stats is Nothing writes nothing.